Pitches, pitch classes, intervals and interval classes with fractional alterations, such as a D half-sharp, are compared and hashed only by their whole alteration count. They ignore the alteration fraction. As a result, D half-sharp counts as equal to D#, and a third lowered by half counts as a minor third. Equality, ordering and hashing should all take the fractional part into account, so that sorting, Max and dictionary lookups give correct results.

Right now PitchEqualityComparer checks range, then note name, then compares the IPitchClass Alteration with a plain Equals. GetHashCode combines those same three values. The interface also exposes AlterationFraction, but the comparers never read it. The alteration is a count of fraction-sized steps, so the raw counts are not comparable on their own. An Alteration of 1 means a half-sharp under fraction 2 and a full sharp under fraction 1. Comparing the raw counts therefore conflates values that differ.

I'll build a Fraction from Infra out of Alteration and AlterationFraction, and use it for both equality and hashing. Because Fraction compares by value, 2/2 and 1/1 count as equal. That matters because the hash has to agree with equality, and GetHashCode needs the Fraction too, not the raw pair. I'll apply the same treatment to PitchComparer, PitchClassComparer, IntervalComparer and their equality counterparts. IntervalClass uses ConformedAlteration over AlterationFraction. All of them need to stay consistent, or a sort and a set could disagree about what counts as a duplicate. I'll update the summaries to say alterations compare as ratios. Tests should pin three things: D half-sharp is not equal to D#, Max of the two returns the D# instance, and IntervalClass(2, -1, 2) is not equal to IntervalClass(2, -1).